Alerts in the notification list do not match the current set of alert types. Downloaded-file alerts should show their file icon, and network connectivity error alerts should open the sync status window when clicked, as users expect.

Today the alert view model's image getter looks up an icon only when the alert type is AlertType.CacheFileChanged, and it does so at most once per instance, guarded by imageExtracted. Every other type binds a null image. OnClick sends AlertType.ConnectivityChanged straight to uiLocator.ShowSyncStatusWindow() and returns; other types go on to the file-opening path. The alert types this model keys on are probably being renamed or replaced across the client, much as ShareLinkPolicy.Users becomes InternalOnly elsewhere. As a result, these two checks name the wrong members. The fix is to point them at AlertType.FileDownloaded and AlertType.NetworkConnectivityError.

I am keeping the structure as it is and only changing the comparisons and the comment that names the type. The once-per-instance caching and the early return stay. A mapping table would be more than two checks need. Other places that switch on AlertType still need a look. Tests should check that a FileDownloaded alert yields an icon and other types yield null. They should also check that clicking a NetworkConnectivityError alert opens the sync status window and does not try to open a file.